When a start request from the quest detail popup is turned down by the server, for example a story start that comes back with a non-zero status, the popup stays on screen but ignores every further tap on its OK button, so the player is stuck. The same happens for quests, every training type, and special content. A refused start should leave the popup usable, so the player can simply tap OK again and retry.

In PopupQuestDetail, tapping OK sets isWait and runs a coroutine that switches on PlayData's category. It calls the matching start API, such as StoryStart or CollaborationStart. Only when the result is good does it fade out, clear caches and load the target scene. When the result is bad, nothing happens: isWait is never cleared. The button handler probably bails out while isWait is true, so after one refusal the popup is dead.

The direct fix is to reset isWait in each failure branch. That covers Quest, Story, every Training sub-type (SayIt, SpeachTraining, MiniLesson, RolePlay), the branch around line 875, and Special. I could restructure to reset the flag once after the switch. But the success paths keep isWait set on purpose while the scene transition runs, so a single reset would need its own condition anyway. An explicit else per branch matches the existing shape and can't unlock a popup that is already leaving. The default case and any error popups shown elsewhere still need a look, to check that nothing there relies on isWait staying true.

For the test, I extend the existing home story test. The mock server refuses the first /api/story/start with [-10000,"Busy"] and accepts the second. The test taps OK, waits for the first request, lets a few frames pass, and taps OK again. It then expects the Story scene to load, no exception before it, and exactly two start requests, both carrying story_id 301.